Some setup wizard pages are wired wrongly. The "ルーターと接続しています。" connecting page shows the classic-mode header icon when it should show the easy-mode icon. Two classic pages also send the Back button to the wrong previous page. Back navigation should return users to the page they actually came from.

The page specs in this file declare each wizard page's header icon and its footer navigation. The connecting page with the header text "ルーターと接続しています。" uses ICON_PATH_CLASSIC, which probably belongs to another flow. It should use ICON_PATH_EASY. On the page whose Next goes to Classic_ConfirmLanSsid, Back points to Classic_SelectAP, but the preceding step is Classic_LanSsid. On the page that offers a manual route to Classic_SelectWanType, Back points to Classic_RouterSearchFinish, while the user actually arrives from Classic_SelectRouterMode.

I'm fixing the PrevPage values and the Image value in place, not adding history-based back navigation. The specs are declarative, and correcting the data keeps things consistent with how every other page works. I should check that Classic_LanSsid and Classic_SelectRouterMode are the only routes into those pages. If another path leads in, a single fixed PrevPage would still be wrong for it. A test should walk the classic flow forward and then press Back at each corrected page to confirm the landing page. It should also check that the connecting page's header image resolves to the easy icon.